The classic-run tests miss two behaviours players rely on. The first is picking a tile back up after dragging it into a case. The first drag can leave the pointer in a bad state, so the second click or drag fails. The second is the sort control: pressing Space should show the current sort order and reorder the hand to follow it. The tests should pin both down.

Right now the classic run test types "oz" and drags two tiles into case4 and case5, then checks that the cases spell "dozes" and that the score is the letter points times the tile count. It never touches a tile twice. A problem that only shows up on a second interaction, such as a drag that leaves the pointer holding something, would go unnoticed. So I click case5/tile to send it back and drag tile_s into case5 again before the existing "dozes" assertion. That way the assertion only passes if the click-back and re-drag both work.

For sorting I want a separate small test rather than more steps in the long run test. It starts a classic run and presses Space. It then checks that the shown state contains "sortOrder: BCDAE" and that the hand is no longer "deegmorsuz". To make sure the display matches the hand and not just its own internal state, I collect the "letter: X" entries from Show with a regex and require that their joined string begins with Hand. The file needs System.Text.RegularExpressions for that. Whether the display actually prints those fields still needs a look.